When the server refuses one of the reward takings (taking a day's login gift, drawing the love gift, taking a level award, or signing in) by replying with an error code, the client should leave what it shows untouched. Nothing in the activity-reward tests checks this today, so a handler could mark a gift as taken, drop the love count, disable a level button or stamp a sign-in on a refusal without anyone noticing. I want a test that holds all four screens to this.

The existing tests in this class drive the UI through Taps and GameServers and check what appears, but every one uses the shipped server replies, which carry "error": 0. The refusal path for these four requests (ids 11400118, 11401807, 11401452, 11401202) has no coverage. If a response handler updates the view before checking the error field, no test catches it. I am only adding a test. If it fails, the handler that reacts to the refusal will need fixing.

I am not writing new fixtures. I read each shipped reply from servers.Data under game/<id>.json, change "error": 0 to "error": 1, and register it with servers.Reply, so each reply stays the real shape and differs only in its error code. One test covers all four screens. It opens each panel, waits for the state it starts from ("领取" on the first day's button, "500" on the love counter, "20级奖励" on the first level row, the first sign-in stamp present), and clicks the taking. The level list seems to need a couple of extra frames before its button takes clicks, so I run two frames there. I probably need to check that the replace string matches the spacing in every file. If it doesn't, the test would silently send success replies.

After the clicks, I let the servers run for a while so that any late handler can act. Then I check that the day button still says "领取", the love count is still "500", the level button is still enabled, and the second sign-in slot has no stamp.